The network tests that need to see the client's raw traffic each build their own loopback listener. Each one dials the command channel at it, accepts, waits for the connection, and stops the listener in a finally block. The request test also splits the length-prefixed packet off the wire by hand, much as the shared command-name helper already does. This duplication is noisy and easy to get subtly wrong. I want these tests to get a linked server-side socket and a whole received packet from the shared test world in one call each, while still checking the same framing and replies.

Today `RequestIsFramedOnTheWireAndReplyReachesListener` and `J49_ScanStatisticIsSentToTheServer` repeat the same setup. Each opens a `TcpListener` on loopback port 0 and starts it. It then points `TNManager.client.packectCallbackAction` at the `NetworkUtility` callback, connects to the listener's port, accepts the server end, and waits on `TNManager.isConnected`, with `listener.Stop()` in a finally. `TestWorld.Connect` already sets the callback, connects and waits on `isConnected`, just against the fixed `TcpPort`. So the connect-and-wait part belongs in one private routine that takes a port. `Connect` and a new public linking helper can both use it.

The linking helper owns the listener's whole lifetime. It starts the listener, dials it, accepts, and stops the listener in its own finally. Stopping the listener does not close the accepted client, so the test can hold the returned `TcpClient` in a `using`, and the `try`/`finally` and `System.Net` import leave both test files. The order changes from accept-then-wait to wait-then-accept. The kernel completes the handshake into the listen backlog, so `isConnected` should probably turn true before `AcceptTcpClient` runs, and the 1000 ms wait should still pass. That is worth confirming on the first run.

For reading, `NextCmdName` already waits on `DataAvailable`, reads the `Int32` total, and rebuilds the packet with its length prefix in a `MemoryStream`. The request test needs more than the command name: it decodes the body and checks nothing is left over. So I split out a helper that returns a `BinaryReader` over the whole packet, and `NextCmdName` becomes a one-line call into it. Two details matter here. First, the old code left the memory stream positioned at its end, so I rewind it to 0 explicitly. Then callers do not depend on whether `UnpackHeaderPkg` seeks on its own. Second, `ReadBytes` can return fewer bytes than asked if the connection ends early. Asserting that the packet length equals `total` turns a short read into a clear failure instead of a confusing decode error later.

The request test's old check compared the reader position against the `total` it had read by hand. That value now stays inside the helper, so I compare the position with `reader.BaseStream.Length`. Because the helper already asserts the length equals `total`, this still proves the header plus body fill the frame exactly. The test also gains the `DataAvailable` wait it lacked before, where it simply blocked on `ReadInt32`.

The existing tests already pin the behaviour down. The request must arrive as one framed `sCheckVersionReq` with version 42 and os "ios" and no trailing bytes. A framed `sCheckVersionResp` written back must reach the callback with `isUpdate` set and the expected url. J49 must still see `sNotifyArShowImageReq` as the next command name. Tests that use `TestWorld.Connect` should behave the same, since only the port now comes in as an argument.